The GlobalInfra security-policy and rule cmdlets in the distributed-firewall API do not show up as PowerShell commands. After importing the module, commands such as Invoke-GlobalInfraDeleteSecurityPolicyForDomain, Invoke-GlobalInfraListSecurityRules or Invoke-GlobalInfraUpdateSecurityRule cannot be found or run, even though their classes exist. Every one of these classes should be exposed under its expected Invoke-GlobalInfra… name, with unchanged parameters and pipeline behaviour. This file should also stop relying on the VimAutomation SDK helper namespaces, which the project is moving away from. Until then, users cannot manage global-infra firewall policies and rules from PowerShell.

Each class in this file, from InvokeGlobalInfraDeleteSecurityPolicyForDomain to InvokeGlobalInfraUpdateSecurityRule, derives from OpenApiInvokeCmdlet over the LorvaRio DfwSecurityPolicyApi and IServerConnection. Each has an OutputType attribute and Parameter attributes with pipeline binding. None has the PowerShell Cmdlet attribute that gives it a verb and noun. Without that attribute, PowerShell does not treat the class as a cmdlet when it loads the assembly, which is why the commands are missing. The file also imports the Util10.Processors and Util10.ProcessorFactories namespaces and aliases PSObject to the Util10Ps version. These are VimAutomation SDK pieces that sibling files are also dropping.

My fix is to give every GlobalInfra class a Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, for example "GlobalInfraDeleteSecurityRule". I use the fully qualified System.Management.Automation.Cmdlet form, the same form the PolicyConnectivityStatisticsApi cmdlets are getting. That keeps it clear that this is the PowerShell attribute and not a like-named one from the Util10Ps.Attributes namespace being removed elsewhere. The registration table builds CmdletInfo entries from name strings and typeof references. It may look like enough to expose commands, but it probably only describes them. PowerShell discovery still depends on the attribute on the class, so I do not try to route exposure through that table.

Removing the three VimAutomation using directives has a side effect. Any bare PSObject left in the file will now resolve to System.Management.Automation.PSObject, because that namespace is imported at the top. I need to look through the class bodies for PSObject, processor or processor-factory references before I delete the usings. If one is still there, it either breaks the build or quietly changes meaning, and I would rather find that now. The EvteTo.Sdk.OpenApi.Cmdlets.Attributes using stays as it is.

The names need care. The noun must match the name the registration code uses for each type, so help, categories and the actual command stay consistent. The "GlobalInfra" prefix matters because the same API also has InvokeDeleteSecurityPolicyForDomain, InvokeDeleteSecurityRule and similar non-global cmdlets. Dropping or misspelling the prefix would produce two cmdlets with the same name. "Invoke" is an approved verb, so import should not warn. Parameter sets, the DomainId and Category pipeline binding noted in the comments, and the void OutputType on the delete, patch and reset cmdlets all stay as they are.

This pattern spans more than this file. The other PolicyConnectivityStatisticsApi cmdlet files need the same attribute and the same Util10Ps.Attributes removal. The registration file drops its VimAutomation Types.V1 using, and its typeof references change to Api.DfwSecurityPolicyApi.X. That is probably because the short name DfwSecurityPolicyApi would otherwise be ambiguous with the LorvaRio API class. I should check whether the project file still references the VimAutomation assemblies once every consumer is gone, and whether any other cmdlet class in the module still lacks the attribute.

A test should import the built module and check two things with Get-Command. First, each Invoke-GlobalInfra… name I add resolves to the right implementing type. Second, the non-global cmdlets of the same API still resolve to their own types. It should also compare every registered CmdletInfo name with the verb-noun on its class, so the two cannot drift apart. A small binding test would confirm that piping strings into the cmdlet with the DomainId pipeline parameter still causes one call per piped value.